The UI extension base class carries a pile of redundant aliases for the instance index, the prefix and property naming. Callers use them inconsistently, so the base is cluttered and unclear. The base should keep one way to set each concept, and every UI element should use it.

Today the base class wraps instanceIndex in several equivalent members. There is the protected id property, _id(), setId, SetId, establish and _notNull. The prefix is also wrapped by getPrefix(), Id is wrapped by uniqueKey and uniqueId(), and propertyName(suffix) only forwards to pr(suffix). This element's constructor goes through setId(id). Its prLabel, prStatus and prStatusIcon go through propertyName. I want to delete the whole alias block and leave a short comment that points at instanceIndex, Prefix and pr(suffix). I won't keep a single alias like setId, because that leaves two ways to do the same thing.

Once the aliases are gone, every caller has to move off them. Constructors assign instanceIndex = id, property names use pr, and the generic element's console logs read Prefix instead of getPrefix(). Other files probably still call uniqueKey, uniqueId, _id or the protected id property, so I need to search the project before I delete anything. A build is the main check. A test should confirm that Id and property names such as prLabel come out the same as before for a given index.